Opening a data file whose type (pulse stream or point) does not match the controller type shows the "different from the support software's controller type" error, but the current model code has already been switched to the file's PRM0 value. Afterwards the program keeps working as the wrong model. A rejected file should leave the model code as it was.

In the `Case Else` branch, `INIT_PRM_Menu` is set from `Int(Data_Read(pno2_2 + 1))` before any table is read. That value picks the grid family, so the assignment has to come early. The type check comes later. In both the pulse-stream branch and the point branch, its `Else` path shows a `MsgBox` and does `Exit Sub` without undoing that assignment. Anything that later keys off `INIT_PRM_Menu`, such as the limit tables in the grid validation, then uses the rejected file's model.

Moving the assignment after the check is probably not possible, because the reading before it seems to depend on the value. So I restore the previous code instead: each reject branch sets `INIT_PRM_Menu = Main_Form.BeforePRM0` just before the message. I also update the comment near the early assignment to say a rejected file puts the previous code back. I still need to confirm that `BeforePRM0` reliably holds the code that was in effect before the open. I also need to check for other early exits in this branch that might leave the same stale value behind.

A test should open a file of the other type while the program runs as a given model. It should confirm the error appears and that `INIT_PRM_Menu` and the limit checks still follow the original model.